The shot-spawning code in the player's fire routine reads a shared counter on MainGame under the name FireCounter. That name does not say clearly what the value measures, and it makes the 45 threshold and the 4°-per-step rotation of the missile cross hard to follow. The code should use a name that says what the counter tracks, and the comments beside it should match. How the game plays must not change: the same shots fire at the same thresholds, angles and speeds as before.

Right now the fire routine keys three decisions off MainGame.FireCounter. The forward pair spawns when Input2.CooldownTimer is zero or below, or when the counter is above 45. When CooldownTimer is positive, meaning missile pickups are active, a counter above 45 adds a rear pair moving at -2 from three units behind. At 45 or below it spawns four Kind 2 shots instead. Their unit headings are -counter*4 degrees, then that angle minus 90, minus 180 and plus 90. Each of the two conditions and all eight cosine and sine calls read the counter under the old name. The comments explaining the pattern use that name too, for example "turns 4° per FireCounter step" and "At FireCounter 10 the first heads at -40°".

The trouble is only the name. "FireCounter" suggests a count of shots fired, but the code uses it as a per-step clock. It sets a threshold between two fire patterns and drives the rotation of the cross. A reader trying to work out why the pattern changes above 45 gets no help from it. I am renaming the field on MainGame to ShotFrames and updating every read here to match. The comments change in the same pass, so that "Past a ShotFrames of 45" and "At ShotFrames 10" still line up with the code.

I considered keeping FireCounter and adding ShotFrames as a forwarding property, so other call sites would not need touching. That would leave two names for one value, which is exactly the confusion I want to remove. A straight rename is cleaner. The compiler will then flag any reference I miss, which suits a field read from several places. I also leave the arithmetic as it is: the *4 scale, the ±90 and 180 offsets, the `> 45` comparisons and the `dirX * 1f` versus `dirX * 1` spelling. None of that is part of this task, and changing it would blur a pure rename.

The edge cases are textual, not behavioural. One of the four spawn blocks writes the expression with spaces, as "-MainGame.FireCounter * 4". A search for the unspaced form would skip it, so I need to match on the identifier alone. The threshold stays strictly greater than 45 in both places. At exactly 45 the forward pair still depends on the cooldown and the missile branch still fires the spinning cross. Swapping the name must not turn either comparison into >= by accident.

Beyond this file, the field declaration on MainGame has to be renamed. Every other place that increments, resets or reads the counter needs a look too. That probably includes whatever advances it while the fire button is held and whatever clears it. A build will catch stale references, but I should also search comments and string-free text elsewhere so the documentation stays consistent.

A test should check that behaviour is unchanged. With CooldownTimer positive and the counter at 10, the first Kind 2 shot should get velocity of about (0.766, -0.643). The other three should be rotated by -90, -180 and +90 degrees. The counter values 45 and 46 should cover the switch from the cross to the rear pair at -2. With CooldownTimer at zero, the forward pair should fire regardless of the counter.